DispatcherHelper exposes several interchangeable names for the same dispatcher call: est and DispatchInvoker both do what Invoke does, and esu does what BeginInvoke does. Callers should use the clear names, and the redundant aliases should go away so the helper is easier to read.

Today DispatcherHelper has Invoke, which waits for the work, and BeginInvoke, which queues it. Beside them sit est and DispatchInvoker, which only forward to Invoke, and esu, which only forwards to BeginInvoke. The DoInvokeAction extension also forwards to Invoke. The summary comment lists all these aliases as "the same". Many call sites use est with Application.Current.Dispatcher: closing windows, clearing and reordering lstResult, calling view model methods. So readers meet an unclear name where Invoke would say exactly what happens.

I delete est, DispatchInvoker and esu. I point every est caller at Invoke, which keeps the waiting behaviour. I keep DoInvokeAction, since it is an extension method and callers probably use it in extension form. The summary comment then loses the deleted names. Any remaining uses of DispatchInvoker or esu in other files still need a look. Each has to move to Invoke or BeginInvoke to match what it did, and a build confirms none are left. Behaviour does not change, so the main check is compilation. A small test could pin down that Invoke runs the action before returning.